The state dump that the headless host prints tells too little to check or drive the game from the outside. It gives the scene, the selection, the language and the input method, but it leaves out the audio settings. When a menu panel is open, it says nothing about what that panel shows. In Survival it gives counts of aliens and power-ups but not where they are, so a script cannot aim at them with the mouse. I want the dump to report the audio levels and mute states, the visible contents of the top panel, and each enemy's and power-up's position with the screen point to aim at.

Today the printer writes the scene, the selection, the language and the input method, then calls the per-scene helpers. ShowSurvival prints only totals: alien, spawner and power-up counts, the wave and the boss. So a caller can see that three aliens exist but cannot act on them. Audio is missing entirely, and so is anything shown by a panel other than the HUD. Scripts that test menus and combat therefore have to guess. I'll add an audio line built from Manager.Audio. It gives master, music and sound volume, and appends "(muted)" when MusicOn or SoundOn is false. It prints "none" when there is no AudioManager, matching how the other lines handle a null manager.

For the panel, I'll walk the components under Manager.UI.CurrentPanel and skip the case where it is Scenes.Hud, because the HUD's values are already printed. I'll print enabled Text, Sliders with their interactability, Toggles as on or off, and ButtonHint sprites by name. A button's label is usually a child called "Text", so I'll name it after its parent, and the output then reads as the button. I could write a per-panel printer instead, but a generic walk covers every panel, including future ones. A ButtonHint whose Image has no sprite should print "none" rather than throw. Disabled Text is skipped so hidden labels don't show up.

For Survival I'll find objects tagged "Enemy" and "PowerUp". For each one I print its world position and its Camera.main screen point, rounded, so a test can feed that point straight to the mouse command. Power-up prefabs carry no tag yet, so the scene builder must set powerUp.tag = "PowerUp", and the tag has to be registered where tags are defined. The enemy prefabs probably already use "Enemy", but I'll confirm that. I'll also strip "(Clone)" from names. A test should check that muting changes the audio line, that an opened options panel lists its sliders, and that a spawned power-up appears with a screen point inside the view.